Sending a route to an older Garmin drive that has a Garmin/GPX folder but no GarminDevice.xml does not work properly. When that drive is picked in the send dialog, the Garmin export options should appear just as they do for newer devices. Sending should then write a single GPX file into the drive's Garmin/GPX folder, holding the route with all of its stations in order. Many users still have such older units, and they should be able to send routes to them too.

A GarminDeviceXml built with its parameterless constructor, which is probably what the code falls back on when a drive has no GarminDevice.xml, leaves Limits unset. Anything that reads the device limits, such as the Garmin options in the send dialog or the route export that checks how many route points the device takes, would then hit a null. That probably explains why the options group does not appear, or why the send fails, for these drives. I still need to check where CheckCapabilities creates the device description for a drive without the file.

The smallest fix is to give the parameterless constructor a default GpsDeviceLimits. With its limits unknown, which means 0 route points, the route should go as it is and not be cut or split. I prefer this to adding null checks at each place that reads Limits, because every caller then gets an object that is always usable. I also need to confirm that the code reading the route point limit treats 0 as "no limit" and not as "nothing fits", because otherwise routes would come out empty.

The test builds a drive folder with only Garmin/GPX in it and runs CheckCapabilities on a GarminGpx for it. It then opens the send dialog for the Alps route, selects the Garmin provider in the OptionPicker, captures the GroupBox titled GarminExportOptions and clicks Send. It should assert that the options group was present, that exactly one .gpx file was written, and that this file holds a single RouteEx whose RWPs are Munich, Garmisch and Innsbruck in that order.